In the main panel's create routine, two local strings serve as loop counters and scratch values, but their names look like control names: one suggests a "new name" text box and the other a "to whom" label. The code builds day rows, time boxes and the hour and minute combos, and anyone reading it assumes these locals touch those controls, which they never do. I want the locals renamed for what they hold, with the comments updated to match. The generated controls, their layout and the combo contents must stay exactly the same.

Today __main_panel1_create declares two strings, __main_txbnazovnovy and __main_lblkomu, both starting empty. The first one mirrors each loop counter except the row loop's as a string. It starts at "0", the for loop parses it to seed its double counter, and it is set to counter+1 at the end of each pass. So it always equals the current i, and the code uses it to index lbxkateg and to build the column part of the time-box names. The second one carries the weekday row number in the same way. Later it is reused to hold the zero-padded hour and minute strings before they are added to cbxhod and cbxmin. Neither local is ever read as or written to a control. Why they have those names is unclear, but the names plainly mislead.

So this is a readability problem, not a behavior problem. In a line like "txbnew" + __main_lblkomu + __main_txbnazovnovy, the code looks as if it concatenates a label's value with a text box's value, when it only joins a row number and a column number. The comments make it worse: they have to explain that the text-box name is "reused as a string loop counter". I will call the counter-mirror `index` and the row or padded-value string `text`. Then "txbnew" + text + index reads as row and column, and the comments can just say what the values are.

The code also suggests a larger change: drop the string shadows entirely and index directly with the double or an int counter. I am not doing that. The string-then-parse pattern, with its `== "" ? 0 : Double.Parse(..., cul)` guard, runs through every loop here except the hour loop and matches the same pattern elsewhere in the project, for example var___pom and var_index. Restructuring it would risk small differences in parsing or rounding, and those would change control names or positions. A pure rename keeps every expression the same apart from the identifier. I keep one `text` for both jobs and do not split it into a separate row variable and value variable, because splitting would change the flow of data, and that is more than a rename.

There are a few things to watch. Inside the row loop, `index` is still reset to "0" for every row, so each row starts at column 0 and not at 4. The comment that explains this must keep referring to the right variable. After the row loop ends, `text` keeps its last value until the hour loop overwrites it with "0" + index. That overwrite is harmless but worth noting, since the name now covers two roles. I need to confirm that `index` and `text` do not clash with a field, a parameter or another local in this method. I also need to replace every occurrence in the long control-lookup expressions, because a missed one would still compile against the old declaration only if that declaration stayed. Removing both old declarations lets the compiler catch any miss.

Nothing outside the method reads these locals, so no callers change. The sibling renames elsewhere in the project, such as var_pomo1 becoming var_index and right becoming parent, follow the same idea and should be kept consistent with it.

A test should build panel1 and pin down the output. That means txbnewd0 through txbnewd6 at y = 110 + 17·row with captions from var__main_dni, and txbnew00 through txbnew63 at x = 43 + 47·col, each 47 wide, with text "--". cbxtypt should mirror the items of lbxkateg and select index 0 when it is non-empty. cbxhod should hold "--" followed by "00" through "23". cbxmin should hold "--", "00", "15", "30", "45" and then "59". An empty lbxkateg should leave cbxtypt empty and raise no error.